In the RFID list's range selection, entering 0 as the "from" row and clicking the choice button fails instead of selecting anything. A start of 0 should behave like 1, so that 0 to 4 selects the first four grid rows.

btnChoice_Click treats the from/to bounds as 1-based and inclusive. It loops from fromNum - 1 up to toNum and marks each dgRfidList row as selected. When fromNum is 0, the first index is -1. Rows[-1] is out of range and probably throws, so the user gets an error and nothing is selected. The checks earlier in the handler end with a return, but they evidently let 0 through as a start. I haven't confirmed what exactly they test.

I could add another check that rejects 0 and returns. But 0 is a natural thing for someone to type as "from the beginning", so clamping it to 1 is friendlier. Using Math.Max(fromNum, 1) - 1 as the loop's starting index does that and leaves every start of 1 or more unchanged. It would also clamp a negative start, if the box allows one. I'll update the summary comment to say that a start of 0 counts as 1. A test should set mtbFrom to "0" and mtbTo to "4", then assert that rows 0 through 3 are selected.